The friends service manager marks itself idle the moment a request returns, before that request's callbacks have run and before it has been taken off the queue. This lets new calls slip in while the queue is still being handled. Separately, score parsing runs on failed responses. Requests should be processed strictly one at a time, and a failed score fetch should leave the existing scores untouched.

In ManageServiceCall, once the WWW yields, m_currentState is set to STATE.IDLE right away. After that come the error check, the local callback, the queued entry's CallBack, and m_serviceQueue.RemoveAt(0). During that window the manager reports idle while the head entry is still in the queue, so anything that checks the state probably starts a new request too early and breaks the one-at-a-time order. I will move the reset to directly after RemoveAt(0), just before the queue count is checked to decide whether to process the next entry. I still need to check that whatever code path is taken when p_serviceCall.error is non-null still reaches that reset, or the manager could get stuck busy.

ProcessScores currently resets LevelUsersScores to a new array and parses bytes even when the response has an error. Only afterwards does it set ScoreWereRetrieved from the error flag. So a failed call wipes the cached scores, and if parsing throws, the catch nulls them. An early return on error avoids all of that, and inside the try ScoreWereRetrieved can then simply be set to true. Tests should check two things: the state stays busy until the callbacks have finished, and a failed score fetch leaves the previous LevelUsersScores and ScoreWereRetrieved unchanged.